Reading a user's menus through the component fails or returns the wrong data, because the lookup does not use the menu handler. In the method that saves a list of menus, the transaction is not reliably committed, so changes can be lost even when the method returns normally. Menus must load and save correctly for each company.

The menu read method asks FactoryManejadores for the class named by "Manejadoraccioneslogusuario" and casts the result to IManejadorPsigMenu. That is the wrong handler for this interface, so the cast or the GetListaPSIGMenu call goes wrong. I will request "ManejadorPsigMenuUsuario" so the call reaches the handler that actually reads PSIGMenuUsuario. In the list-save method, transaction.Commit() runs only in the branch that succeeded, and `return pList` sits inside the enclosing block. If that block is a loop, the method probably returns after the first item. When the else branch records a validation in pValidaciones, the transaction is left open. I still need to confirm which of these applies.

I will move the commit and the return to after the block, so the method commits once and then returns. The catch for PsigException still handles failures. The single-object insert elsewhere has a related problem: it needs to add the entity to the context and commit. Tests should check three things. MenusGet returns ids 1, 2 and 3 for company 2. MenusGetAllDB keeps IdAccionSistema and IdMenuPadre. An inserted menu can be read back with id 6.